During a timed match the player only sees text: "3 / 5" for progress and a plain countdown. Completed pairs should also fill a visual gauge in proportion to progress. The timer should turn orange as time runs low and red near the end, so the player notices urgency without reading the digits.

The match screen already writes the progressDisplay text and the timerDisplay countdown, so the new visuals belong in the same update path that sets those values. The gauge's height should follow the completed-pair fraction. The existing test that pairs tiles until progress reads 3 / 5 is a good place to check it: at that point the gauge's sizeDelta.y should be 420, probably 3/5 of a full height, to three decimals. The colour should come from the time remaining, not from a separate timer, so it stays correct after pause and resume. The pause test already resumes with 00:40.000 left. That makes it easy to check that after waiting 25 seconds (15 left) the text is exactly orange (1, 0.5, 0), and after 6 more seconds (9 left) it is exactly Color.red. The final wait of 10 seconds still has to reach 00:00.000, show the Recommencer button, and record a total play time of 40.

While in GameMatch, I want to fix the comment in the win branch. It says best times are kept for "level" decks, but the condition checks DeckMode.STORY, so it should say story decks.